The purchase/requisition screen in the Compra area leaks resources and handles failures badly. Data readers opened for the product-code lookup and the pending-requisitions grid are never closed. The OEM search and requisition-change dialogs are never disposed. When an order number has no matching requisition, the lookup crashes instead of telling the user. When the requisition-change dialog fails after it has already been shown, a second dialog pops up. The screen should release what it opens, and it should report a missing requisition with a clear error. Any failure after the dialog was shown should give an error message and nothing more.

Two readers are opened with ExecuteReader and left open: the product-code lookup that fills txtCodigoProducto.Items, and the query that builds the pending-requisitions DataTable. The first returns from inside its loop area without closing the reader. On an open PgSqlConnection, a reader that is never closed can block the next command on the same connection until it is collected, so later queries on this screen can fail unpredictably. I wrap both in using blocks. In the lookup, the Items.Clear, the read loop and the return of Items.Count all move inside the using, so the reader is disposed even on the early return and the count still covers only this search. The existing PgSqlException catch keeps working.

The requisition lookup casts ExecuteScalar straight to int. The existing comment says no matching row gives null, and the cast then throws before any try block. I read the scalar into an object first. If it is null or DBNull.Value, I show an error through AlertasSistema.Error saying the requisition for the entered order was not found, and return. Otherwise I cast as before. I thought about catching the exception around the cast, but an explicit check states the real condition and avoids using an exception for a normal "not found" case. The other case the comment warns about, more than one requisition per order, is not addressed here. ExecuteScalar would just take the first row, and that probably still needs a look.

The F7 key handler and the companion handler both build a frmCambiarRequisicion with a copy of dt, show it modally, and then switch on the result. A catch (Exception) falls back to a second form that looks up the typed product code by itself. The comment describes that fallback as meant for failures such as no selected tab. But the try block also covers ShowDialog and the switch, so an exception raised inside the first dialog, or while handling its result, opens a second dialog. I add a dialogoMostrado flag that is set just before ShowDialog. In the catch, if the flag is set, I report a generic error and return. If it is not, the existing fallback runs unchanged. I set the flag before ShowDialog rather than after, because an exception thrown from inside the modal dialog must also count as "shown".

For disposal, modal forms are not disposed automatically when they close, so each frmCambiarRequisicion and the OEM search form get Dispose calls. For the requisition forms I dispose right after ShowDialog, because the switch only uses the DialogResult value. For oBusquedaOem I dispose after reading its Oem property, since that read must come first. I could use using blocks here too, but a plain Dispose after the result is captured keeps the existing switch structure intact. The cost is that the form is not disposed if ShowDialog itself throws. That is acceptable for now but not ideal.

Edge cases: the product-code lookup with zero rows should still return 0 and leave Items empty. The pending-requisitions grid with zero rows should still get its column renames. A DBNull in the scalar result is treated the same as no row.

Tests should check that repeated product lookups do not exhaust or block the connection. An unknown order number should show the error and insert nothing. An exception after the first requisition dialog was shown should produce one error message and no second dialog. A failure before the dialog, such as no selected tab, should still open the fallback form.